The level-selection screen's setup code is hard to follow because its loop counter is a public static field named `i`, and the spawned tile is held in a variable named `l`. Rename both so their roles are obvious to anyone reading it. This is part of a wider naming cleanup across the game, and how the level selection behaves must not change.

The setup method reloads progress with LevelManager.LoadSettings, resets the static counter `i` to 0, and then loops over LevelManager.Levels. For each level it instantiates LevelBP at x = 19.85 * i, gives the LevelSelection_LevelController its Level and LevelNumber, adds the controller to LevelList, records the first locked level's index in firstUnfinishedLevelOrder, and increments `i`. The counter and the tile variable have single-letter names, and `l` looks a lot like `1`. Since `i` is public and static, the bad name is also visible outside this class. I'll rename the counter to levelIndex and the tile to levelTile, and leave the logic exactly as it is.

The field stays public static even though it looks like it could be a local. Other scripts probably read it, and making it local would change behaviour, which is outside a rename. Because it's public, I still need to search the project for any use of the old name `i` and update those references, or the build breaks. Visual checks should confirm the behaviour is unchanged: tile spacing, LevelNumber values, and the camera starting on the first locked level. This matches the other renames in the same sweep, such as yea to selected, f1/f2, temp/temp2, and the controllers' `a` fields becoming amount.